In the OLEDB data source form, the SQL dialect for the query builder is still chosen with values of the old APSqlQueryBullder.SyntaxProvider enumeration. The query builder is now the ActiveQueryBuilder X control, so this code no longer fits it. The dialect still has to follow the connection string, for SQL Server (sqloledb), MySQL, the Jet 4.0, Jet 3.51 and ACE 12.0 Access providers, and Firebird, so that users get correct SQL for their source. Which provider maps to which kind of dialect should stay as it is.

FormDataSource lowercases txbConnectionString.Text and checks it for provider substrings with IndexOf(...) >= 0. For each hit it calls FormQueryBuilder.SetSQLSyntax with an APSqlQueryBullder.SyntaxProvider value: MSSQL, MySQL, MSAccess2003 for both Jet 4.0 and ACE 12.0, MSAccess2000 for Jet 3.51, and Firebird. The checks are separate If blocks, not ElseIf, so a string that matches more than one substring ends on the last match. The query builder behind SetSQLSyntax is moving to the ActiveQueryBuilder X controls. SetSQLSyntax will probably take that library's TaqbxSyntax enumeration, so these arguments must change.

I map each old value to the nearest TaqbxSyntax member: xsMicrosoftSQLServer, xsMySQL, xsMicrosoftAccessNew for Jet 4.0 and ACE 12.0, xsMicrosoftAccess for Jet 3.51, and xsFirebird. To keep the lines short I import Interop.ActiveQueryBuilderXControls at the top of the file instead of qualifying each value in full. I leave the detection logic as it is. The order of the checks, the lowercase matching and the case where nothing matches all stay the same, and only the value handed over changes. I could have put a mapping from the old enum to the new one inside FormQueryBuilder. But that would keep the old assembly as a dependency only for a translation, so passing the control's own type directly is cleaner.

Several things still need a look. FormQueryBuilder.SetSQLSyntax must really accept TaqbxSyntax. The project needs a reference to the interop assembly. Any other callers of the old SyntaxProvider enum have to move as well. A test should check that each of the six provider substrings produces the expected TaqbxSyntax value, and that both Jet 4.0 and ACE 12.0 give xsMicrosoftAccessNew while Jet 3.51 gives xsMicrosoftAccess.